Nothing checks what happens after the player dies in a Blackout match and chooses to watch. A player knocked out by a rival, placing third of three, should be able to pick watch mode from the result screen. Then the camera should follow a rival who is still alive, not the dead player. The screen should name whoever is being watched, and "next view" should move to another live rival. Otherwise spectating can quietly break for eliminated players.

The mode tests already drive a full GameRun through the lobby and into matches, so I can set up a Blackout match with two computer players and check there are three players in PM.hashPlayer. Nothing covers the path after elimination, where the result screen offers watch mode and SAUIPlayWatchMode picks a target. I want a test that states that path as it should work.

To die realistically I apply a fatal SetDamage to my own player, with the attacker set to some other key in hashPlayer. That way the death counts as a rival's kill, not self-damage, and the result is placed third. I wait for the rank label to show "TEXT_RANK" formatted with 3 before tapping OnClickWatchMode. Then the watch target must not be me and must have hp above zero. SACamera.g_camera.target must be that target's tmCache, and the description label must read TEXT_WATCH_PLAYER_VIEW with the target's nickName.

The edge case I care about is cycling. With three players and me dead, there are exactly two live rivals. So OnClickNextView must land on the other one: not the first target and not me. I check the label follows the new nickName. I compare identity with Assert.Same and NotSame because these are the same object instances. This is only a test; if it fails, the fix belongs in the watch-mode target selection, which I will look at then.